In LevelShapeData, some local variable names do not match what they hold. The points text read from the "ps" node is called shapeDataNoteText, and the decal count in the cloning code is called propCount. This misleads readers. Rename them so the names describe their contents, with no change in behaviour.

When LevelShapeData parses a "ps" node, it reads the node's InnerText into a local named shapeDataNoteText. It then splits that text on commas and walks it in steps of three to build points. The name suggests some kind of note, but the value is a point list. In the clone path, decals.Count goes into propCount, which drives the loop that copies each LevelDecalData. That name was probably carried over from similar prop-handling code, and it makes the loop look as if it is about props. I'll rename these to pointsText and decalCount. That matches the cleanup going on elsewhere, such as path2 becoming directory and coverIndex becoming overwrite.

Both variables are locals, so nothing outside their blocks refers to them and no callers need to change. The null and empty check, the split, the step of three and the loop bound all keep their current logic. A test isn't really needed beyond confirming it compiles. If one exists, it should show that parsing a "ps" node still gives the same points and that Clone still copies every decal.